The property-record UI tests open the rental, sale and company-info screens by searching the main window's menu for an item whose caption matches a Japanese string, accelerator marker included. This is brittle. Any change to a caption breaks the tests, and a mistyped string only shows up at run time as a null reference, not as a clear failure. The tests should open these screens through the main window's existing menu items in a way the compiler checks, so that renaming or re-captioning a menu is caught early and the tests still exercise a real menu click.

Right now the test class has a private shared helper, `Menu`, that takes the `MDIForm1` and a caption string. It walks `mdi.Menu.MenuItems` recursively through a self-referencing `Func(Of Menu.MenuItemCollection, MenuItem)` lambda and returns the first item whose `Text` equals the caption. Then it calls `PerformClick` on that item. Five tests use it, with the captions "賃貸物件(&R)", "売買物件(&S)" and "自社情報の登録(&C)". The rental and sale captions each appear twice.

This lookup is fragile in several ways. The caption carries the `&` accelerator, so changing an access key or the wording breaks every test that uses it. When nothing matches, `find` returns `Nothing` and the `.PerformClick()` call throws a NullReferenceException. That comes from inside the helper and does not say which caption was missing. Matching on text also hides the dependency, so neither the IDE nor the compiler can point out which menu items the tests rely on. If two items ever had the same caption, the depth-first search would quietly click whichever one it reached first.

The main form already declares these items as fields, and the handlers hang off them: `mnuChintai` for rental properties, `mnuBaibai` for sale properties and `mnuCampany` for the company registration. I am not sure why the last one is spelled that way, but it is the existing member name and I will use it as is rather than rename it. Calling `mdi.mnuChintai.PerformClick()` and the others directly is compile-time checked. It still sends the click through the real `Click` handler, so the tests keep acting the way a user would. I could instead keep the helper and make it fail with a clearer message, or match on the text without the `&`. Either way the test would still be tied to display text, which is the fragile part, so I would rather drop the helper altogether.

For this to compile, the test code must be able to reach those fields. WinForms designer fields in VB are usually `Friend WithEvents`. If the tests live in a separate assembly, the main project needs to expose its internals to the test assembly, or the fields need wider access. I still need to check which is the case before relying on it. I should also check that nothing else in the test class calls `Menu`. Once the helper is gone, its five uses all move to the field-based calls, and no other test logic changes: the scripted `.Then` and `.Answer` steps and the SQL assertions stay exactly as they are.

`PerformClick` on a `MenuItem` should raise the same `Click` event, so the dialogs and message boxes scripted through `s.Run` should appear in the same order as before. The `s.Said` assertions, such as "入力が正しくありません。" at index 2 and the full message arrays in the company and sale tests, should keep passing without edits. If a menu item were disabled or hidden when clicked, its behaviour might differ from the old lookup. The old lookup did not check that either, so this is not a new gap.

The existing tests already pin down what matters. Each must still open the right screen from the main window, drive it through its script, and leave the expected rows in 賃貸_建物, 賃貸_部屋, 売買_建物 and T_自社マスタ. What I want from the tests after this is that they break at compile time if one of these menu fields is removed or renamed, and that they no longer fail when only a caption's wording changes.